After a new 480.6 form (A, B, C or D) is saved, closing the editor still asks whether to save changes, as though the save never happened. Leaving a just-saved form should ask nothing, so users are not pushed into a redundant second save or tempted to discard.

In each 480.6 form's RowUpdated handler for new payee and form rows, the code reads @@IDENTITY and writes the new key into PayeeID or F4806XID on e.Row. That assignment happens before the adapter accepts the row, yet the row probably still ends up in a Modified state. The dirty check run on close then finds pending changes and shows the "save changes" / "guardar los cambios" prompt. I will call e.Row.AcceptChanges() right after the key is written, in all four forms and for both tables, instead of changing how the close check works. The close check is still right for real edits made after a save.

The existing JobTests round trip runs SaveData through F4806XFile.Run. After that step the test should run CloseForm, require it to return true, and assert that f.Messages has no save-changes prompt in either English or Spanish.